When the synonym matching pass finds a best-named target whose field type is incompatible with the source, the source is left unmatched. This happens even when another writable target that is reachable through synonyms has a compatible type. Synonym matching should only choose among type-compatible targets, so these fields still get mapped.

For each source, the loop builds a pool of writable targets whose ArtifactId isn't already in used. In the exact pass it takes the first target with SameName. Otherwise it calls Match(name, pool) over every unclaimed target. Only after a target is picked does it check RelativityFieldTypes.Incompatibility and skip the source if that returns non-null. In the synonym pass this means an incompatible best candidate hides a compatible one that is ranked lower, and the source ends up with nothing.

I'd rather filter the pool passed to Match down to targets whose Incompatibility is null than loop over candidates and retry. That keeps Match's ranking unchanged and applies the filter only in the synonym branch. The exact pass keeps its current behaviour: a same-named target with the wrong type still leaves the source unmatched. I'm leaving the existing post-check alone. In the synonym branch it becomes redundant, but the exact branch still needs it. I'll update the comment to say this. I should check that Match accepts an IEnumerable and doesn't require a List. A test should put a synonym target of the wrong type next to a compatible synonym target and assert that the compatible one is matched. A second test should confirm that an exact-name type mismatch is still left unmatched in the exact pass.